The business-layer catch blocks in bCustCapitalGain still wrap exceptions with VSTLError. The rest of the business classes are moving to LANVOVEXError, the project's current error-wrapping helper. This class should follow so that GetRecord and InsertUpdateRecord failures reach callers in the same wrapped form as everywhere else.

Right now bCustCapitalGain's GetRecord and InsertUpdateRecord each catch any exception and rethrow the result of VSTLError(ex, method name, gModuleName). The same rename to LANVOVEXError is going through many sibling classes, among them bIBTaxPayment, bEmployeeMaster, bDepartmentMaster and bClearingTransactions. If this class is left behind, it will still call the old helper, and its errors will be wrapped differently from its neighbours. I keep the arguments exactly as they are: the original exception, the method name string and gModuleName. The Finally block in GetRecord that clears sqlData stays too, so only the wrapper name changes.

I am not adding any new handling or altering control flow. Failures are still thrown rather than returned as False. Before building, I still need to check that LANVOVEXError takes the same three arguments. I also need to search for any remaining VSTLError calls, because if the old helper is later removed, leftover calls would break compilation. A test should force a failure in each method and confirm the thrown exception comes from LANVOVEXError and keeps the method name and module name.